Managed implementations of the SVG named-element interface (Microsoft.Graphics.Canvas.Svg.ICanvasSvgNamedElement) cannot be handed to native Win2D code. The ABI side declares a vtable pointer for this interface, but nothing ever fills it in, so it stays zero. Native callers that ask such an object for this interface get no usable method table and fail or crash. The same gap exists for other interfaces, such as ICanvasSpriteBatch. The wanted outcome is that native code can call the element's attribute and child methods and reach the matching managed implementations.

The ABI interface ICanvasSvgNamedElement already has a public static AbiToProjectionVftablePtr field and a set of Do_Abi_* entry points. Its doc comment says each entry point belongs in the slot its number gives, and that reordering the slots sends calls to the wrong method. No code assigns the field, so it holds its default of zero. Any COM wrapper built from it probably has no vtable for this interface. A native caller that gets the interface pointer and calls AppendChild or GetFloatAttribute has nothing to dispatch through.

The fix is a static unsafe constructor on the ABI interface, the same shape I am also giving ICanvasSpriteBatch. It asks ComWrappersSupport.AllocateVtableMemory for room for the IInspectable vftbl plus 50 more pointers. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots, then writes each entry point's address into its slot. I use a static constructor and not a field initializer because the setup is dozens of statements that must run in order. It also runs once per type before anything can read the field, and it matches the other ABI interfaces being fixed alongside it. I cast the pointer to a delegate* unmanaged[Stdcall] type that fits each method's native signature. Enums, Color, Rect, Matrix3x2 and float go by value, and getters take typed out-pointers.

The slot rule is that Do_Abi_Name_n goes at index n + 6. AppendChild_0 lands at 6, HasChildren_9 at 15, and GetAspectRatioAttribute_49 at 55. IInspectable takes indices 0 to 5, and the extra 50 pointers cover indices 6 to 55. That makes 55 the last valid index, so the allocation fits the highest slot exactly. Each index must come from the method's suffix, never from its place in the list. Indices 7 to 14, 23, 25, 27, 31, 45 and 51 get no entry point, because no method with those numbers is wired up here. If any of those methods exists elsewhere in the file, it should be wired up too. A native call into an unfilled slot would fail, and whether AllocateVtableMemory zeroes that memory needs a look.

The signatures need care. The two-value setters and getters pass their parts in the native order. SetLengthAttribute takes float then CanvasSvgLengthUnits, while GetLengthAttribute writes the units first and the float second. SetAspectRatioAttribute takes alignment before scaling, but GetAspectRatioAttribute writes scaling before alignment. These come from the projected interface and the existing Do_Abi_* parameter lists. I have to match them exactly, because a function pointer type that does not match the Do_Abi_* method it is assigned does not compile.

Beyond this file, every other ABI interface that declares AbiToProjectionVftablePtr without filling it needs the same treatment. ICanvasSpriteBatch is one; the rest probably follow the same pattern and still need checking one by one. The projected interfaces and enums these signatures name, such as CanvasSvgDisplay, CanvasCapStyle and CanvasEdgeBehavior, must exist with matching underlying types. Otherwise the by-value enum parameters would not line up with the native ABI.

A test should create a managed object implementing ICanvasSvgNamedElement and get its COM interface pointer. It should check that the vtable is non-null and that slots 0 to 5 match the IInspectable table. Then it should call through a few slots directly: AppendChild at 6, a getter like GetFloatAttribute at 29, and the last one, GetAspectRatioAttribute at 55. Each call should reach the right managed method, return S_OK, and write the out-values in the right order. A throwing implementation should come back as a failing HRESULT, not a crash.